When sales delivery orders are filtered by warehouse name or code, an order whose detail lines span several matching warehouses, or that has several matching lines, comes back more than once. This duplicates rows and throws off paging. Each matching order should appear only once.

Today, when condition.WarehouseNameOrCode is set, the query joins sedo directly to sedo_order_detail and then to warehouse, filtering with two LIKE parameters. It inserts those parameters at positions 0 and 1 of queryObj. Because the join is one row per detail line, an order with several detail lines hitting matching warehouses yields several rows. The trailing groupBy may or may not collapse them; it is built elsewhere and needs a look. The page limit, at least, applies to the multiplied rows.

I want the join to become a semi-join. I will wrap the detail-to-warehouse join in a subquery that selects distinct BillId and join sedo to that on wd.BillId. The placeholder order stays the same, so the Insert(0)/Insert(1) parameters still line up. An EXISTS in the where clause would also work, but whereInfo is assembled separately and its parameters follow, so keeping this a join avoids reordering them. A test should cover an order with two detail lines in matching warehouses and confirm it returns once and that paging counts stay right.